The on-screen progress overlay never shows anything useful. Long jobs run on the main loop, so Draw is never called while they run, and the job is already gone when drawing resumes. Progress should be reported on the console only, and the dead overlay and its bookkeeping should go.

Right now the game's Draw locks ProgressInstance.Live and draws one line of the form "text percent%" for each live job, placed at bottomEdge - 60. Every ProgressInstance adds itself to that static list in its constructor and takes itself out again in Dispose. Long jobs, though, run on the main loop, and that loop does not draw while they run. By the time Draw is called again, the job has disposed itself and left the list. The class's own doc comment admits this, which is why it also writes to the console. So the overlay, the shared list, and the lock around it cost something and buy nothing. I could move jobs off the main thread so the overlay would show, but that is a far larger change than this calls for.

I'll drop the drawing loop and the ProgressManager using from this file. In ProgressInstance I'll remove Live, the constructor that registers, and the list removal in Dispose, and reword the summary so it says the class writes to the console. Dispose stays behind with an empty body, so existing using blocks around jobs still compile. Anything else that reads Live still needs a look. A test should check that a job's percent still reaches the console.